Two Intrastat gaps need closing. When an A/R invoice pulls its lines from an open sales order through Copy From, the copied lines should carry the Intrastat fields (flag, commodity code, unit, country, weight, quantity) in the stored invoice once it is added, the same as lines entered by hand. Without them, the declaration built from those invoices is incomplete. Likewise, a commodity code picked from the code list on the Item Master Data user fields should still be there after OK, and its unit of measure should be filled in with it.

Two paths let Intrastat data slip past the add-on. In the first, the invoice form (133) gets its rows from the Copy From chooser (425), not from typed item codes. The filling probably hangs off per-line edit events, and a bulk copy may never fire them for each row. In the second, the code picker opened from the user-field panel of the Item Master (-150) writes a code, but pressing OK on form 150 probably loses the value or saves it without the matching unit. I still need to trace exactly where each path drops the data before I decide on the fix.

For Copy From, I want the fields filled before the save, so that the stored INV1 rows are right the moment "A/R Invoice 1 added" appears. Patching rows after the add would leave a window where the document exists without its data. Running the same per-line routine that typed lines use keeps one source of rules for code, unit, country, weight and quantity. A second copy of that logic for copied lines would drift. The weight and quantity also have to come from the item and the copied row's quantity, not from defaults. For the Item Master, the picked code and its unit should reach the form's data source, so that OK updates OITM with both, not just the visible field.

The tests should pin down the user-visible outcome end to end. The first runs with settings mode "P" and inserts an open sales order 1 for C001 with one line of A001, quantity 3. It opens the invoice, sets the customer, opens Copy From, selects the order and presses copy, expecting "lines of Sales Order 1 copied." After adding the invoice, it checks INV1 for "A001 I 01012100 p/st DE 7.5 6". Trailing zeros are trimmed from the numeric fields, so the check does not depend on decimal formatting.

The second test adds a code picker on -150 for U_CALLAZA_KOD and opens item A003. It opens the picker and expects the row "2 | 44123100 | m3 | Plywood". It picks that row, confirms, presses OK on the item form, expects "Item Master Data A003 updated.", and reads "44123100|m3" back from OITM. That shows the code survived OK and brought its unit along.